The UI status code that handles SayIntentions mode has small redundancies. It compares a bool with `== true` and applies `$` interpolation to strings that have no placeholders. Analyzers flag both. They should be cleaned up so the code reads plainly and raises no warnings, with the UI behaving exactly as before.

In the status update, when `mConfig.UseSayIntentions` is set, the form checks `this.mState.atcRadioBusy == true`. If it is busy, it shows "SayIntentions.AI Radio Busy" in red and returns. Otherwise it shows "SayIntentions.AI " in white and switches on `SelectedControllerType`. Both label texts use `$` interpolation but have no holes in them, so the `$` does nothing. The `== true` is also redundant, as long as `atcRadioBusy` is a plain bool and not a nullable one. I should confirm that, because with a `bool?` dropping `== true` would not compile.

I'm making this same style of cleanup in the clip logic and the SimConnect code, where there is another `UseSayIntentions == true`, some needless casts and an unused initializer. The fix here is to test the bool directly and use plain string literals. The label strings must stay exactly the same, including the trailing space after "SayIntentions.AI". No behaviour changes, so a quick check that the status label still reads and colours correctly is enough.